The users controller's filter-list builder still names the report type as Enums.ReportType, while the shared controller helpers now refer to it simply as ReportType through Imports PTSModels. The controller should refer to the enum the same way, probably so it keeps building wherever that old qualifier no longer resolves. The column and filter lists that reports and users depend on must not change at all. That covers the default of Prescription, the Activity, CDRegister and Prescription column sets, the empty list for other types, and the CDRegister-versus-everything-else split for filters.

GetFilterList takes a filterListType and an optional report type that defaults to Prescription. For the column list it branches on Activity, CDRegister and Prescription, and any other type gets an empty list. For the filter list it gives CDRegister its own set, and every other type, Activity included, falls through to the prescription filters. Every mention of the enum goes through the Enums qualifier. That covers the parameter type, its default, and each comparison.

The shared helpers in the same Controllers namespace, GetReportList, SearchReportsForUser and ReportFolder, all write plain ReportType, including ReportType.None, and rely on Imports PTSModels. The enum is probably reachable there without the Enums prefix now, and the controller should match. I only want to change how the type is named, so I leave every branch and every Add call alone. I won't add an import alias or keep a fully qualified path. The helpers already show the unqualified form in use, and one spelling across the controllers is easier to follow.

One thing needs care. VB is case-insensitive, so the parameter reportType and the type ReportType have the same name. In an expression like reportType = ReportType.Activity, the qualifier is a simple name that could mean either the parameter or the type. Because the parameter's declared type is that same enum, the language should let the member access resolve to the enum member. SearchReportsForUser already uses this exact pattern, both in its default value and in its comparison, which suggests it compiles. I still need to build the project and confirm it, both for the optional default, ReportType.Prescription, in the parameter list and for the comparisons in the body. I also want to check that no other file in the controller still uses the old Enums qualifier, since the lines I'm touching are probably not the only ones.

A test should fix the behaviour so that renaming the type can't quietly change it. Calling with no report type should give the prescription columns. Activity should give its five columns: ActivityId, Started, PTSUserId, PTSUserDispensaryId and PTSUserJobRoleId. CDRegister should give the twelve entries its comment promises. A type outside the three should give an empty column list. For the filter list, CDRegister should include TransactionDate and RequisitionNumber, and Activity should get the same set as Prescription. The results should also be checked as sorted by label, as the summary says.